In the tbticketsaleListID service methods, the helper that talks to the user-center database is called `currentDb`. That name is vague, and it sits right next to a second helper, `helper`, which talks to the business database. When reading the logging, exception handling and close calls, it is hard to tell which connection each call uses.

Please rename the user-center helper in the entity-fetch, add, update, batch-add and batch-update methods so its name states which database it belongs to. Behaviour must stay exactly the same. This is a readability change that should make future edits to these methods less error-prone.

Each of these service methods opens two database helpers, one inside the other. The outer one comes from `DbHelperFactory.GetHelper(BaseSystemInfo.UserCenterDbType)`, is opened with `UserCenterDbConnection`, and is named `currentDb`. The inner one comes from `BaseSystemInfo.BusinessDbType` and is named `helper`. The outer helper does only bookkeeping. It is passed to `BaseLogManager.Instance.Add` and to `BaseExceptionManager.LogException` in both the inner and outer catch blocks, and it is closed in the outer `finally`. The business work goes through `helper`. In the batch methods this includes `helper.RollbackTransaction()`.

The trouble is that "current" says nothing about which connection is meant. With both helpers in scope, nothing signals that `currentDb` is the user-center one. Someone could easily pass the wrong helper to a log call or roll back the wrong one. Renaming it to `userCenterDbHelper` ties the name to the factory argument and the connection string it is built from. It also matches the `UserCenterDbType` / `UserCenterDbConnection` naming already used in the same statement.

I considered renaming `helper` to something like a business-db name as well, for symmetry. I am keeping the change to the outer variable only, because `helper` is used far more widely in these bodies. Renaming it would widen the edit without adding much once the user-center side is clearly named. I am also not restructuring the nested try/catch/finally, even though the double logging looks odd. The only goal here is clarity without any change in behaviour.

The rename has to be applied consistently in every method where the pattern appears. That means the two entity-fetch methods (the "取实体01" and "按编号取实体" ones), single add, single update, batch add and batch update. In each one I need to cover the `using` declaration, the `Open` call, the `BaseLogManager.Instance.Add` calls (including the ones inside the batch `foreach` loops), both `LogException` calls, and the `Close` in `finally`. A missed occurrence would fail to compile, so the compiler acts as a completeness check for each method where the declaration is renamed. Other methods in the file probably use the same `currentDb` pattern too. They still need a look, but I am leaving them alone for now, so the file will temporarily mix both names. The variables are locals, so no callers outside these methods are affected.

There are no real edge cases in behaviour. The lifetimes of the `using` blocks stay as they are, and so do the order of Open/Close, the arguments to the logging calls, the rethrow with `throw ex`, and the status codes. I need to avoid accidentally swapping `helper` for the renamed variable anywhere, especially around `RollbackTransaction` in the batch methods. I also need to keep the inner catch logging to the user-center helper and not the business one.

For testing, nothing new in behaviour needs pinning down. Still, a useful check is that each of these methods still writes its log entry through the user-center connection and still closes it. In the batch paths, a failure should still roll back the business transaction and log through the user-center helper. Existing tests for add, update and fetch, if there are any, should pass unchanged. A successful build is the main confirmation that every reference was renamed.